Level 6 brings in several play mechanics that no test covers today: a fence that burns when shot, a tripwire with a torch and a blast, and a grenade that bounces and splits. A change elsewhere could break any of them without a failure showing up. I want play tests for the observable behaviour. A shot fence should burn, start a flame beside itself, end up letting shots through, and come back after a rewind. The tripwire should light its torch at the start and fire its blast only after the character walks in. The grenade should bounce, split once and break into shards.

The test class already loads levels with Load, drives input with Drag, Run and Engine.Step, and checks scene objects through Object.FindObjectOfType. Level 6 gets none of that attention. These are stateful, time-based behaviours that also interact with rewind, so they are the kind most likely to regress quietly. The plan is to add three facts that each go through a real level-6 scenario instead of calling components directly.

Every scenario starts by aiming from the first firing point along the floor at the fence. I'll make that target a shared static Fence property that converts a world point to screen space with Camera.main.WorldToScreenPoint. I put the point at (-24, -15), a little above the fence's (-24, -18), so the drag probably lands on it and not on the floor. A comment will record where the fence sits.

In the fence test I shoot it once and then look for a FlameBox with a positive time within 0.1 of (-22, -16). I also check that the BurnEffectNode's woodRenderer is active. After Run(8f) the node's object should be on layer 2 and frameRenderer should have a material. I read that as the burnt state that lets shots pass, though the layer meaning probably needs checking against the physics setup. Then m.Rewind() has to put back layer 0, a null frame material and an inactive wood renderer. Checking the rewind state matters most here, because restoring state is where a bug is most likely to slip through.

In the tripwire test I check that the torch is a FlameBox with negative time at exactly (-48, -12) right after load. Calling blast.Activate() on the CapsuleFireNode while it is disabled must produce no FlameCapsule. That pins down the guard on a disabled node. Then I shoot the fence, wait, and shoot again to clear the way. I step at most 360 frames until blast.nodeEnabled turns true, so a regression fails instead of hanging the test. Once the blast is enabled, the character's x should be past -49 and a FlameCapsule should sit at (-38, -17). After a further Run(8f), currentArea should be 1, which means the level still advances.

The grenade test is the most timing-sensitive. I hold the pointer across 25 interpolated steps, run one more second to charge, and release. Then I keep the Bullet that remains. Over 90 frames I look at BulletBase.activeBullets minus the grenade. I record the x position of the first spawn, the peak count of Bullet instances, the peak count of BulletPhysics shards, and whether the Animator is ever in the "Bounce" state. The null check on grenade is needed because the grenade is destroyed when it ends.

I expect the split to come from the first zombie in line at x -44, or from its ragdoll, so I accept a range of -46 to -43 and not an exact value. Two bullets and three shards pin down "splits once" and "breaks into shards". Taking the peak counts, not the final ones, means short-lived spawns still get counted. No production code changes go with this. If a test fails, the fault is most likely in the mechanic, although the coordinates may need a look against the level data first.